The immutable message wrappers and generated message classes implement different IImmutableMessage interfaces. Some use the pb:: one, some use Google.Protobuf's, and some use per-namespace copies in analytics and ml. Code cannot treat them uniformly. Every one, including OptimalTImmutable in the index namespace, should implement one shared interface.

OptimalTImmutable is a readonly struct wrapping an OptimalT. It declares pb::IImmutableMessage and explicitly implements that interface's Descriptor property, returning OptimalT.Descriptor. Elsewhere, the md and orderman wrappers name Google.Protobuf's interface, while analytics and ml types use their own namespace-local IImmutableMessage. A caller that wants to hold "any immutable message" across these namespaces has no single type to use. I am consolidating on global::briribex.api.IImmutableMessage.

For this struct, that means switching the implemented interface and the explicit Descriptor implementation together. If the explicit member still names the old interface, it will not compile. I use the fully qualified global:: form rather than an alias, so the index namespace cannot shadow it. The shared interface probably needs at least Descriptor; whether it also declares CalculateSize and other members the struct exposes still needs a look. A test should cast an OptimalTImmutable to briribex.api.IImmutableMessage and check that Descriptor equals OptimalT.Descriptor.